A bomber that reaches the gate starts its self-destruct fuse. If a hit knocks it back off the gate during the fuse and it walks back, the fuse logic runs a second time and the gate can take the blast twice. A bomber should explode once, dealing one blast of damage, however many times it arrives at the gate.

In MonsterCtrl, when a monster reaches posMinY and lacks Status.Arrive, it adds Arrive. If cfg.SelfDestructDamage is positive, it also sets nextCloseAttackTime to float.MaxValue and attaches a new SelfDestructBehaviour with the fuse, flash and damage settings. A knockback clears Arrive. So when the bomber comes back, the same branch runs again and attaches a second SelfDestructBehaviour while the first is probably still counting down. Two fuses mean two blasts. I'll guard the branch on GetComponent<SelfDestructBehaviour>() being null, so the existing fuse keeps running and a returning bomber doesn't get a fresh one. I'd rather not clear or reset the fuse on knockback, because the monster could then dodge its own detonation. What the surviving fuse does while the bomber is off the gate still needs a look.

The test gives the bomber 60 HP so it survives a critical shotgun hit. It waits for Arrive, taps the bomber with the shotgun and checks that Arrive is gone. Then it waits for the bomber to return and a bit longer. It asserts NowHP is 0 and the gateHP slider reads 0.75, meaning one blast of 25.